The structural hash code for the binding pattern union uses a scratch local named `num`. That local is really the running hash accumulator: it is seeded with the case tag and then mixed with each field's hash. The name hides this, so anyone checking the mixing order or the tag seeding has to reconstruct the intent by hand. Sibling hash methods in other types use names like `tmp` for the same job. I want the accumulator named for what it holds, and consistently across these hash methods. Every hash value must stay exactly the same, because hashes may be stored or compared.

Inside `GetHashCode(comp)`, each non-null case switches on `Tag` and seeds a local `num` with the tag value: 0 for Constant, 2 for Literal, 3 for Variable, 4 for Repeat, 5 for Form and 6 for DottedForm. It then computes `-1640531527 + (fieldHash + (num << 6) + (num >> 2))`. DottedForm folds `item2` into `num` first and then mixes `item1` to produce `result`. So `num` is the hash accumulator, but its name gives a reader nothing to go on. The comments already describe it in hash terms, for example "reuses the result as the mixing value". The generic name is the whole problem.

I'll rename `num` to `hash` everywhere in this method, and make the same rename in the matching `GetHashCode(comp)` methods elsewhere. In the Standard/Link environment type the local is also called `num`. In the MacroTemplate union it is called `tmp`, and that type's doc comment quotes "tmp=1", so the comment text has to change with the code. I considered restructuring with a shared helper for the mix step. I'm avoiding that because even a small reordering changes hash values, and the comments warn that swapping `item1` and `item2` changes every DottedForm hash. A pure rename keeps the arithmetic identical, including the free unchecked wrap-around, and keeps the risk near zero.

There are a few things to be careful about. The new name must not clash with anything already in scope in these methods, and I need to check each method for that. `result` stays as the separate output variable here. The Constant case still seeds with 0, so its shift terms stay zero, and null Literal and Variable items still contribute 0. I'll keep the comments intact, adjust the one in the environment type's Link branch that says "with num = 1", and make sure no stale references to `num` or `tmp` remain in the comments.

Tests should pin behaviour, not names. For each case, the hash should equal an explicitly computed value using the same formula and tag seed. Examples: Literal(null) hashes to the constant offset plus 128, and Constant hashes to the offset plus its item hash. A DottedForm test should fix the `item2`-before-`item1` ordering. Equal values must still produce equal hashes under a given comparer. Running these before and after the rename confirms nothing moved.